The output settings do not survive a save and reload. After the server address, port, timeout, SSL flag, "hide open button" and "auto-select last template" options are changed and saved, a fresh load shows the old or default values. Connectors configured in the file are not picked up either. The installer also needs to copy a user's output settings, including server values and connectors, into the all-users output settings file. It adds the installation values too: application name, company, user data, image quality, output folder, file name and last scanned-image path. Without this, every user must configure the client again.

Right now the constructor reads each value under a lowercase node name such as "svserverport". Save writes the same values under nameof of the property, such as "SvServerPort". The summary on Save even states the mismatch, so every round trip through the file drops what was just written. I'll make Save write through the same node constants the constructor reads: SvServerAddressNode, SvServerPortNode, SvConnectionTimeoutNode, SvUseSslNode and HideOpenButtonNode. For AutoSelectedLastTemplate I'll write "autoselectedlasttemplate". I still need to check that this is exactly the name the constructor reads, since no constant for it sits next to the others. I'll rewrite the summary so it describes the matching names.

Connectors have a similar problem. The constructor points this.RootElement at the "connectors" child, but it sets Connectors to a plain new Connectors() that has nothing to do with that element. So anything in the file never shows up in the list, and list changes never reach the element. I'll bind Connectors to the element with an XmlConnectors built on this.RootElement. The element-syncing helper in the Classes namespace keeps the connector children and their order in step with the list. That is why the using changes to ZallaLor.Client.Settings.Classes, and the ZallaLor.SystemTypes.Types import seems no longer needed.

ConnectorsContainer is also built on the same element today. With XmlConnectors owning that element, I'd rather not have a second object reading or writing it. So in both constructors I'll make ConnectorsContainer a plain new ConnectorsContainer(). I still need to check where ConnectorsContainer is read, to be sure nothing depends on it holding the file's connectors.

For the installer I'll add a step that loads the user's output settings from a given path. It copies the server values, LastTemplateGuid, the connectors element and Connectors onto this instance, and leaves the all-users-only properties alone. Saving then calls Save for the shared keys, writes the extra all-users values under their own lowercase node names, and creates the target folder if it is missing. After that it writes base.RootElement through SettingsFileHelper.SaveContainer. Both the read and the write take a named mutex based on SystemTypes.Properties.Resources.OutputSettingsPath. The aim is that a running client and the installer never touch the file at once. I still need to confirm that PersistOutputSettings really uses a mutex with the same name, otherwise this lock protects nothing. One subtlety is that this.RootElement is the connectors child while base.RootElement is the settings root. Save clears the root and then puts the connectors element back, so taking the user's connectors element should land it under the all-users root. I'll check that it is removed from its old parent first.

The program the installer starts, the place where properties like UserSettingsPath and ApplicationName get set, and the persistence classes are other files that have to change with this one. The all-users path and the argument handling are decided there.

For tests, I want a reload through PersistOutputSettings to pin the fix. It should set the server address, port, timeout, SSL flag, hide-open-button and auto-select values, save, persist, and read them back unchanged. A second test should run the installer program against a user file and then read the all-users file. It should check that svserveraddress and svserverport carry the user's values, that applicationname holds the given name, and that scannedimagelastpath contains the given path. It should also check the failure exit code when too few arguments are passed. Any original all-users file should be restored afterwards, and these tests should run in a temporary working folder so they don't clobber real settings.